A join-style format that consists of nothing but its prefix currently makes the formatter throw instead of producing output. Such a format should be treated like any other format it does not understand: the value comes back unchanged, and rendering the template does not fail.

Today the formatter checks that the value is an IEnumerable and that the format starts with the prefix from StringTable.jbq(13154). It then takes the separator with Substring, starting after the prefix and dropping one trailing character. When the format is exactly the prefix, the computed length is minus one and Substring throws. The existing comment already notes this failure. Every other path treats a format it cannot handle by returning the value as is, so a bare prefix should do the same.

The fix is an extra condition in the same if: the format must be longer than the prefix. That keeps the fall-through return intact. I could instead try to catch the exception, or guard only the length argument, but returning unchanged matches how the sibling formatters are being fixed. A format one character longer than the prefix gives an empty separator, which is fine. Tests should check that a bare prefix returns the original value and that the normal separator case still joins.